On Sweda printers, generating the PAF-ECF file still uses the older generator. That path gets the logo setting and the ECF serial, and leaves out other values. The Sweda path should produce the file the same way as the current flow, passing the ECF data, the model and the state (UF) it needs. This keeps the output correct and consistent across printer families.

Right now the Sweda branch builds the file inside Gerador.InvokeAsync by calling GeraPafEcf. It passes Retorno2, the configured logo from ConfigArquivos.Logo, two skipped optional arguments and SerieECF. That call never receives Retorno1, the connection string StringConnR, ModeloECF or UF. So the output probably depends on defaults rather than the printer and state actually in use. I'll switch it to GeraArquivoPafEcf with Retorno2, Retorno1, StringConnR, SerieECF, ModeloECF, UF and True. I'm keeping the async wrapper and the progress message as they are. I'm not patching the old function, because the other printer paths are being moved to the newer helpers too.

The follow-up logic stays the same. Arquivo is checked right after InvokeAsync, so this still relies on the lambda finishing first. An empty or whitespace result is still reported as not enough data. I'll update the comment to name the new function. I still need to confirm that GeraArquivoPafEcf's parameter order matches and what the final Boolean means there. A test should check that a valid Sweda configuration produces a non-empty file name and the success message.